When the program runs under Mono, the alarms grid on the alarm configuration page does not save values as they are typed. The grid's own current-row edit stays open until the user moves to another row. After a cell is refused, the same rejected value keeps coming back with the message, over and over. It should behave as it does on .NET.

Today dgAllarmi_CellBeginEdit only locks columns 2 and 4 on existing rows. The validation handler shows a MsgBox and sets e.Cancel when a value is refused. On Mono the CurrencyManager keeps the current row's list edit open, and only choosing another row closes it. So a typed value never reaches the DataTable until the user moves rows. When a refused value is cancelled, Mono commits it again after each message, which gives an endless loop of messages. My fix is to call EndCurrentEdit on the grid's BindingContext for its DataSource at the start of CellBeginEdit. After a cancel I call dgAllarmi.CancelEdit so the refused text is dropped.

Both steps run only when Type.GetType("Mono.Runtime") is not Nothing. That leaves the .NET behaviour as it is, and it is already correct there. I am making the same change in the other step pages' CellBeginEdit and validation handlers (dgUDM, dgMAC, dgRicette, dgRelMac), and in dgTurni's CellBeginEdit and DataError handlers, so they all stay consistent. A test under Mono should check two things. A typed alarm value must be in the DataTable before the user changes row. A rejected value must show one message and then revert.